Two test classes in the conversion test suite each keep their own private helper that plans a file and converts it to a chosen target, and the copies have already drifted. The picture, sound and video tests check that the planner actually offers the requested target first; the SVG drawing and tracing tests skip that check. So an SVG test could pass for a conversion the user is never offered. Every conversion test should go through the same steps, including checking that the target is on offer, so the suites cannot drift apart again.

Today each class has its own Convert(file, target). Both call ConversionPlanner.PlanConversion on the single file, pass plan.Kind and the target to MediaConverter.ConvertFile with a null fourth argument, assert the result is non-null using the returned error as the message, and take the single made path. Only the first class also runs Assert.Contains(target, plan.Targets). In the SVG class, a planner that stops listing PNG, JPG or SVG for these inputs would go unnoticed, because ConvertFile is called with the kind and target anyway.

I will put one public static Convert on the shared Media helper, which already holds Make and Probe, and keep the stricter form that includes the Targets check. Both private copies go away, and every call site uses Media.Convert. I prefer this to copying the Assert.Contains line into the SVG class, because two copies would just drift again. The helper can call xunit asserts from a static method without trouble. The Media file needs a using for App.NativeInterop, which is probably where ConversionPlanner and MediaConverter live.

The edge case is that the SVG tests now assert something new. The planner must offer PNG and JPG for an .svg file, PNG for one sized only by a viewBox, and must offer SVG for a PNG. I still need to check that it does. If it does not, those tests will start failing, and that failure is worth having. No test expectation changes otherwise: the exact output paths, the "photo 2.jpg" collision name, the probe strings and the pixel checks all stay as they are.